When the margins are so large that not even one line of text fits, and the font set in the main text box is too big as well, the print form can hang or run out of stack. It should produce a single empty page instead. Choosing a paper tray should actually select that tray, not just change the current source's name. Entering a page number of zero or less should be rejected, just as numbers above the page count already are.

In `getTotalPageNumber`, when `drawArea_Height < fontSize`, the code resets `numericUpDownFontSize` to the text box font size and calls itself. It throws away that call's result and then carries on with the updated font size. If the text box font also does not fit, the next call hits the same condition and recurses without end. I will only take that branch when the numeric value still differs from `Convert.ToInt32(richTextBoxFont.Size)`, and I will return the recursive result. Once both fonts are too tall, the code falls through to the normal loop. There, `MeasureString` can report `lineFilled == 0`, so no text is consumed and the loop never ends. When that happens I will return the `totalPageNumber` counted so far. The test sets a 72pt font and 130 top and bottom margins, then checks that `PrintedPages(form, 3)` is 1. That should pin down both the missing stack overflow and the single page, which the test describes as empty.

Two smaller fixes go alongside. `UpdatePaperSource` assigns `SourceName` on the existing `PaperSource`, which probably just relabels it and does not switch trays. Instead I will look up the matching entry in `printDocument.PrinterSettings.PaperSources` and assign that object to `DefaultPageSettings.PaperSource`. The page-number text box check will also throw for `number < 1`, so zero and negative values go down the existing error path.